The "copy from cell below" row menu does nothing on the add-on's forms. The base form routes that command under menu ID 1295, but SAP Business One sends it under 1296. Clicking the menu therefore never reaches the form's copy-from-cell-below handlers. The command should reach those handlers, so that forms overriding them react when a user picks it.

The base form's menu dispatch switches on the menu UID. It sends "1294" to the row-duplicate handlers and "1295" to CALLAZA_m_CopyFromCellBelow_BeforeActionTRUE/FALSE, picking between them by pVal.BeforeAction. The client uses 1296 for "copy from cell below", so the case never matches for that command and the virtual handlers are dead for it. The region comment that lists the row menu IDs carries the same wrong number. The fix is to match "1296" in that case and correct the number in the comment so the two agree.

I am changing only the number the handlers are reached by. The handler names and signatures stay as they are, so derived forms that override them keep working. I should search the project for other literal uses of "1295", for example in enabling or disabling row menus, and check whether the client sends 1295 for some other command that a form might now need to handle. A test should raise a menu event with UID 1296 on a form that overrides the copy handlers. It should check that the before-action and after-action overrides run and that the method returns true.